The filtered question view selects the wrong set. The view meant for deleted items shows non-deleted questions, and the normal view shows deleted ones. Both the count and the enumeration need to return the questions whose bUnknown matches isForDeletedItems, so users see the right questions.

The count loop walks apQuestions from questionNo up to nombreQuestions. It increments filteredCount when isForDeletedItems != bUnknown. The advancing loop near line 2444 uses the same inequality to decide where to stop. Because both sites share the test, Count and the iteration already agree with each other. The problem is that they agree on the complement. With isForDeletedItems true, they pick questions whose bUnknown is false, which inverts the intended selection. The nearby comment even describes this inverted rule as the intended behaviour.

I will flip both comparisons to equality and rewrite the comment to match. The two sites have to change together, or Count and enumeration will drift apart. QuestionIterator.MoveNext probably relies on the loop near 2444, but I still need to check that no other copy of the predicate exists. Tests should pin down three things. First, with a mix of bUnknown values, Count equals the number of enumerated items for both flag values. Second, the deleted view yields exactly the bUnknown questions. Third, an empty result works.